The layer tree view in the simulation UI still works in terms of CatalogItem. Meanwhile, the scene objects it is supposed to list are SceneNode instances. Toggling a node's active state anywhere in the scene calls a scattered set of per-mode color setters on the layer view rather than one notification, so the tree's label color and active checkbox can drift out of sync with the actual object. The tree should be built from, select, expand and display SceneNode objects directly. Any change to a node's active state should be reflected in its tree row the same way.

Right now the layer view casts every tree item to CatalogItem. It expands children through HasChildMap and CollectChildEntries, binds the BoolEditor to CatalogItem.IsActive, and filters selection with OfType<CatalogItem>. It already has a virtual NodifyActive(CatalogItem, bool) that looks up the tree view item and refreshes it. But SceneNode's many SetActive variants (overlay, focus, hover, preview, docked and so on) call different SetItemColor… methods on PMLayerViewImpl instead. The tree and the scene therefore disagree on the item type, and active-state updates go down several paths.

I'll retype the view to SceneNode throughout. Selection filtering and the empty-array fallback use SceneNode. Expansion uses HasChildEntries and EnumerateChildren. Data binding casts to SceneNode and binds the checkbox through a SceneNode IsActive property expression. NodifyActive takes a SceneNode. On the SceneNode side, every SetActive* method calls NodifyActive after SetActive on the GameObject, so there is a single refresh path. The label still uses ComTypeName and IsActive on the node, so SceneNode needs to expose those. HasChildEntries and EnumerateChildren also have to exist there, probably alongside the existing HasLinkedChildren.

Edge cases to keep: ApplySelection guards against reentry with isSelectionChanging and maps null to an empty array. Leaf nodes get an empty child array. Data binding bails out on a null item. I still need to check whether PMLayerViewImpl overrides NodifyActive or defines the old SetItemColor… methods, and whether other callers still pass CatalogItem. A test should toggle a node through one of the SetActive* methods and assert that its tree row color and checkbox follow. It should also check that selecting a mix of objects keeps only SceneNode items, and that expanding a node without children yields no children.